The example page that hosts our user controls only shows the signature and reply dialogs. It has none of the header a real application page carries: the session's common area, the user and disconnect links, and the process and repository tabs with their launchers. Without it, the header's behaviour cannot be exercised or tested end to end. The example page should show that header the way a real page does.

Right now WFEjemploControles's Page_Load calls PrepararPagina_ to get cCom. It then wires WUCFirma1 and the reply dialog to the page's delegates and the modal stack, and does nothing else. The markup probably needs a header control instance named BarraPrincipal. The code-behind needs a matching `Protected WithEvents BarraPrincipal As WUCCabeceraPrincipal3` so the page can drive it and its postback buttons resolve. I'll also update the class summary to mention the header.

I want to initialize the header the way a real page would rather than feed it hand-built tabs, because the point is to exercise the real tab-building rules. So right after cCom exists, Page_Load calls InicializarCabecera(cCom, True). It then loads processes and repositories from session state with Aniadir_procesos_desde_Variables_De_Sesion_ and Aniadir_repositorios_desde_Variables_De_Sesion_, and finally calls PintarTabs_(False, String.Empty). The order matters: tabs must be added before they are painted. Other pieces the header relies on, such as cComunArea's RepositorioXId, the repository collections and ConUsuario, still need a look to confirm they exist.

A test should log in through DefWSControl, load the page, and check the menu block's tabs, the user name link and the disconnect link to WFAbandon.aspx. It should also check that hidden launchers stay hidden, and that posting the launcher buttons either runs the action or redirects.